In PlayingState, the skill-label setup keeps three numbered locals, itemInfo1 to itemInfo3, that are used once each. This is part of a wider naming cleanup. The setup should read directly, with no change to which items are shown or in what order.

Right now PlayingState looks up the ItemInfo for "item05", "item04" and "item06" from GameData.Instance. It stores each in a numbered local and then passes the locals to OnItemInfo in that same order. The locals add nothing. Their names don't say which skill they hold, and a reader has to line up the numbers against item IDs that are out of sequence. I'm inlining each GetItemInfo call into its OnItemInfo call, which matches what I'm doing elsewhere, such as the weapon-loading code that now passes the instantiated component straight to onLoaded. I considered giving the three locals descriptive names instead. I don't know what skill each item stands for, so a guessed name would mislead more than help.

The order of the calls stays item05, item04, item06, so any label-filling side effects in OnItemInfo happen as before. GetItemInfo still runs once per item. A null result reaches OnItemInfo exactly as it did before. Nothing else in this method depends on those locals. A test only needs to confirm that the three skill labels still show the same item data when play starts.